The UI test helper can't drive forms that show message boxes while the test code is working them. If a test fills a dialog and clicks a button that pops up a confirmation or error box, nothing answers that box and the test hangs. Tests for project registration and password recovery need this. Tests also want a short way to reach a named control anywhere inside a form.

Today Run starts a timer that scans Application.OpenForms. Message boxes get answered by clicking the button matching resposta, or else the first button. Any other new form is handed to onForm by calling it directly inside the timer's tick handler. While onForm runs, that tick doesn't return. So if onForm clicks a button that opens a MessageBox, the box runs its own modal loop and the timer can't get back in to answer it. The run stalls.

Instead of calling onForm(f) inside the tick, I'll post it to the form with f.BeginInvoke. Then the tick finishes, and onForm runs later as an ordinary message. Any message box it opens is picked up by a later tick. The loop variable is copied into a local, frm, so the closure captures a stable reference. "Each new form once" still holds, since the seen set is unchanged.

I'll also add a small generic Ctl helper that uses Controls.Find with nested search, so tests like frmCadProj's can reach txtTituloProj wherever it sits. A test should click a button that shows a message box inside onForm, then close the form, and confirm that Run returns and the message is recorded.